The two async invoke paths in the host bridge, InvokeMessageExchange and InvokeCommand, are harder to read than they need to be. Each one declares its completion source at the top with a default value and only assigns it after the no-subscriber check. Each one also copies args.Result into a temporary just to return it. I want both methods cleaned up so the intent is obvious at a glance, with no change in behaviour. An empty string still comes back when nobody subscribes, and otherwise the reply is still read from args.Result once the deferral completes.

Both methods follow the same shape. Each declares a TaskCompletionSource<string> named tcs and initialises it to default. It then checks whether the event's InvocationList is null and returns String.Empty if so. Only after that does it create the real TaskCompletionSource. It wraps a Deferral whose callback calls SetResult(string.Empty), raises the event, awaits tcs.Task with ConfigureAwait(false), copies args.Result into __retval, and returns it. The early declaration serves no purpose. On the empty-invocation-list path tcs is never touched, and on the other path it is assigned before any use. The __retval local is just a second name for args.Result.

I'll declare tcs with var at the point where it is created, after the early return, and return args.Result directly. I'm deliberately not going further. One option would be to make the completion source carry the reply, so the deferral callback sets args.Result and the method returns the awaited value. But the comments make clear that the stored string.Empty is only a signal and that handlers must assign Result before completing the deferral. Changing where the reply comes from would change semantics, and that is outside this cleanup. The null-invocation-list guard, the using block around the deferral, and ConfigureAwait(false) all stay exactly as they are.

There are no new edge cases, but I need to keep the existing ones intact. The early return must still happen before any args or deferral are created. The closure in the Deferral lambda must capture the newly declared tcs, which it does because the declaration comes before the lambda. The same cleanup, removing redundant casts and temporaries, is happening elsewhere in the project, for example in the asset event args and push data parsing. So the result should read consistently with those, but nothing else depends on these locals.

A test should pin down three things for each method. With no subscribers, the call returns an empty string. With a handler that sets Result and then completes the deferral, the call returns exactly that Result. And the returned task does not finish before the deferral is completed. These describe behaviour that should stay the same after the change, so they are what I would check.